Card labels on the tiles stage render without a proper text material. Each card's text is meant to be shaded by its distance from the "0" card, so one card's colour must never show up on another. Separately, the invisible unit sensor quad sits in exactly the same place as the visible platform, and the two should be kept apart in depth.

Today `TilesText` adds a `TextMesh` and a bare `Renderer` but never gives that renderer a material. The label has no text shader to draw with, and each card's colour is probably not held by anything of its own. I'll give every text its own fresh `Material` built from the "GUI/Text Shader" and set it as `sharedMaterial` when the text is created. I could instead lean on the `.material` accessor making a copy later, but that copies whatever base material is there, and with no base there is no text shader to copy. `Shader.Find` can return null if the shader is not available, so that still needs a look. In the sensor helper, the quad currently sits at `Vector3.zero`, exactly where the platform is. I'll move it to local z of 1 so the two no longer coincide.

A test should build all 121 cards and find the "0" card. For each card it should check that the label's `Renderer` material colour red channel equals the expected shade. The step count should be computed from the x and y differences only, written out against the zero card's position, so that depth plays no part.